In the vehicle checklist item database adapter, the injected field and constructor parameter are named `tipoItemChecklistVeiculoAdapter`, which suggests an item-type adapter. It actually holds a `ChecklistVeiculoItemChecklistVeiculoDatabaseAdapter`, the adapter for the parent vehicle checklist. The misleading name makes the mapping harder to read and maintain. It should be renamed to reflect what it really is, with no change in behaviour.

`ItemChecklistVeiculoDatabaseAdapter` receives a `ChecklistVeiculoItemChecklistVeiculoDatabaseAdapter` through its constructor. It keeps it in a readonly field and calls its `FromDataReader` while building an `ItemChecklistVeiculo`. That call sits between reading the `idvehiclechecklistitem` and `name` columns of `vehiclechecklistitem`. The field and the parameter are both called `tipoItemChecklistVeiculoAdapter`, as though they produced an item type. The declared type says they produce the checklist the item belongs to, so the name works against the code. I rename both to `checklistVeiculoAdapter` to match the type. I leave the type and the call order alone.

This is a pure rename inside one class. The field assignment in the constructor and the use in `FromDataReader` must change together. The constructor's parameter type and position stay the same, so dependency injection or any explicit construction by position keeps working. Any caller that passes the argument by its parameter name would need updating; that is probably rare, but it is worth a quick search. No test should change its expectations. The existing mapping tests for `FromDataReader` should still pass as they are.